The partial files of OperationService that use both the local IxteMex.Api.V4 namespaces and the IxteMexApiV4 extern-aliased assembly give ambiguous or wrong name bindings, IOperationService among them. Every part should resolve IOperationService and shared type names to one intended definition so the class compiles reliably.

OperationService is a partial class split across several files. Each file imports both the IxteMex.Api.V4 namespaces and their twins under the IxteMexApiV4 extern alias, so bare names can bind to either. In this file IOperationService is left to namespace lookup. Since the class lives inside IxteMex.Api.V4, a local IOperationService there would probably win over the aliased one, and the parts could disagree on which interface is implemented. I'll add a using inside the namespace block that pins IOperationService to the aliased interface. File-level usings are searched after the enclosing namespace, so a top-level alias would not win.

The PaymentType alias to IxteMex.Api.V4.Data.Orders.PaymentType looks unneeded here. I'll drop it, but I still need to check whether anything in this file relies on it. Every sibling part needs the same inner IOperationService alias, plus edits to its own aliases. The real test is that the whole project compiles without ambiguity errors and the class still implements the IxteMexApiV4 interface.